The GroupInspectionExtraItemCost business component in Welririx.AssetManagement still refers to the core enums by old upper-case member names, like ResultSeverity.ERROR and WARNING, ClientVisibility.VisibilityLevel.VISIBLE and TableType.OVERRIDE. The sibling components are being moved to the core library's Pascal-case enum members at the same time. Until this file follows, it no longer builds against the core library.

It should compile against the current core enums and behave exactly as before. That means the same result codes, messages and severity levels (error versus warning), the same client visibility for its data store, and a schema table type that still fits.

The component reaches into core enums in four places. UnderlyingDataStore carries a ClientVisibility attribute set to VisibilityLevel.VISIBLE. CheckRequiredIDs and the relationship checks build Result objects with ResultSeverity.ERROR. These cover a missing COSTKEY, a missing or invalid GroupInspection, and invalid or not-effective DestinationBudgetKey, ExtraItem, GroupInspection and SourceBudgetKey references. The schema definition sets oTable.TableType to TableType.OVERRIDE. The large SetValue-style switch then returns a Result with code 28011 and ResultSeverity.WARNING for each column when the value can't be converted.

The core enums now use Pascal-case members. The other asset management components are being updated in step. For example, one moves GroupScheduledMaintenance from ResultSeverity.FAILED to Error and from TableType.TABLE to Table. Another moves GroupInspectionPlantEquipmentCost from CHANGE_TRACKED to Table, and AssetInspectionToolCost from Transaction to Table. So the old identifiers in this file will stop resolving, and the file has to use the same vocabulary.

I'm keeping the change to member names only. Every result code stays the same: 512442440697602 through 512442440697607, 2029 and 28011. Every LoadLocalString key and argument stays the same, and so do all the conditions. The severity meaning carries over directly: ERROR becomes Error and WARNING becomes Warning. I won't fold the invalid-value warnings into errors. For visibility, VISIBLE maps to Visible. The other files move their data-store attribute to Internal, but this component's data store was exposed, and changing that would be a behaviour change that doesn't belong in a rename.

The table type is the one mapping that isn't a plain case change. OVERRIDE has no Pascal-case twin that the other components use. They all settle on TableType.Table, even those that used CHANGE_TRACKED or Transaction. I'll follow that. Someone should probably still confirm that nothing downstream treated the override type specially for this table, such as schema generation or null-record handling with HasNullRec set to true.

Other edge cases are mostly about not drifting. In AssetInspectionToolCost, the old Severe level moves to Fatal, which shows that severity names aren't always a literal re-casing. So I shouldn't assume ResultSeverity still has members I don't touch here. Any other file in the project that still names ERROR, WARNING, VISIBLE or OVERRIDE will fail in the same way. I'll search the project for the old member names and for ClientVisibility usages, instead of trusting that the listed siblings are all of them. Anything that compares severities by name or ordinal should be checked too, though I expect it to compile or fail loudly.

For tests, the build itself is the first check. After that, I want tests that pin down behaviour, not spelling. CheckRequiredIDs on a non-null record with COSTKEY unset should give a result with code 512442440697602 and Error severity. An invalid ExtraItem reference should give code 512442440697605 along with the nested failure. Setting RATE to a non-decimal string should give code 28011 with Warning severity, so a setter failure is still not treated as fatal. The schema should report TableType.Table with the moniker Welririx.AssetManagement.GroupInspectionExtraItemCost. A reflection check on UnderlyingDataStore should confirm its visibility level is Visible.